The bonus test only checks that buying the money bonus sets the static multiplier. It never checks that a player's building actually shows doubled income afterwards. A broken displayed income would pass unnoticed, so the test should pin down what the player sees.

Today the BonusTests case asserts that the bonus statics such as Obiekt_controll.moneyAmountBonus and PrestizController.wiecejPrestizu start at 1. After buying Bonus1 with crystals, it checks that moneyAmountBonus is 2 and that the crystals fell to 80. None of that proves the multiplier reaches a building's shown income. The value could change while the UI text stays stale or ignores it.

I want a building in play before the purchase. I add $5 through GM.instance.AddMoney, click World1/Buy1, and assert that World1/Obiekt1/Income reads "$5". After Bonus1/Kup I expect the same text to read "$10". I trim the text, since BigNumbers formatting may pad it. I put the building purchase before crystals are added so that the baseline is read at multiplier 1. If buying the building affects other state the test later reads, that still needs a look.